The INI file wrapper in the ePOP namespace carries leftover noise. Its constructor and read/write methods are each pinned with a no-inlining attribute that no one needs, and both Win32 call results are stored in locals that are never read. This should be tidied so the class reads plainly and stops raising unused-variable warnings, with no change in behaviour.

Right now `IniFile`'s constructor, `IniWriteValue` and `IniReadValue` each carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. I can't find a reason for it, since nothing here depends on stack frames, so it only adds clutter and blocks the JIT from inlining. `IniWriteValue` stores the result of `WritePrivateProfileString` in a `long i` that nothing reads. The comment already says the result is ignored and that write failures are silent. `IniReadValue` does the same with `int i` from `GetPrivateProfileString`, then returns the contents of the 255-capacity `StringBuilder`. I'll drop the attributes and call the externs as plain statements.

I considered checking the return values instead, but that would change behaviour. Write failures are meant to stay silent, per the comment, and an empty read result already comes back as an empty string. The same cleanup is happening in sibling files: the same attributes come off `Traitement` and a `Dispose` override, unused locals and catch variables go away, and redundant `Convert.ToInt32` and cast calls are dropped. No test should see a difference. A round trip of writing a key, reading it back, and reading a missing key as "" pins the behaviour.